Converting a UserSettingsRecord that was built with the parameterless constructor into editable UserSettings throws, because CaptureExtensionUiSettings is still null. This happens whenever neither JSON nor an initializer sets that property. The conversion should succeed and give default capture-extension settings.

Today ToUserSettings copies the scalar fields and, partway through them, calls CaptureExtensionUiSettings.ToCaptureExtensionUISettings() directly. The parameterless constructor leaves that nested record null, so any record not populated from JSON or an initializer fails with a null dereference. The doc comment even records this as a precondition. That is a trap for callers, and it seems an unneeded one. A missing nested section probably just means "use defaults", much like the other fields.

I'll use a null-conditional call with a fallback to a fresh default settings object, and I'll reword the summary to match. I'd rather not initialise the property in the constructor, since that would change what the record itself reports and how it compares for equality. The sibling conversion methods (ToSettings, ToData) have the same dereference, so they get the same treatment along with their comments. A test should build a record with the parameterless constructor, convert it, and check for a non-null default nested object. A second test should confirm that a populated nested record is still converted rather than replaced.